The HD1 frame builders hard-code protocol bytes as bare hex literals: the command numbers in the switch cases, the command-group byte spliced into each message as "\u0002", "\u0003" or "\u0005", and the ACK byte checked in replies. Give these values names so the wire format is readable, and so a mismatched command or group byte can be caught in review.

The command-group builder switches on NumCommande with case 0x01 (identification, the only command sent with ID 0), case 0x02, a further case after it, and case 0x04. It then writes the group byte as the literal "\u0002" between the command number and LongueurData. The control and system builders do the same with "\u0003" and "\u0005", and the reply check compares position 9 against (char)1. The same small numbers mean different things in each builder, and the names for command numbers, groups and ACK currently live only in the comments. I want one shared set of named constants on HD1 for the commands, the groups (GroupeCommande, GroupeControle, GroupeSysteme) and Ack. Using shared constants rather than local ones in each method keeps the sender and the receiver from drifting apart.

The constants must keep the same values: identification is 1, print info is 2, ink info is 4, the command group is 2. They also have to be compile-time constants, because case labels need that. In this builder the case between 0x02 and 0x04 probably still uses a literal and needs a look. A test should check that the frames, including the CRC, match byte for byte for each command and group.